The proxy constructors for the lighting distributions call native factory functions through names like qqg, qqr and qdi. These names say nothing about what they build, so the ownership comments and the tests are hard to read and check. They should read as the distribution kind they create.

SphericalLightDistributionProxy builds its native LightDistribution through Module1.qqg. The copy constructor passes other, and the default constructor passes nothing. Both pass owned as true, so the proxy releases what qqg returns. The doc comment names qqg too, so it tells a reader nothing about what is allocated. The spot and hemispherical proxies have the same problem with qqr and qdi. The proxy-link helpers ukk, ukj and uki, the finalization helpers wzf, wze and usy, and the other factories the tests use (qhy, qil, qkh, ptz, ppv) are just as opaque.

I'll rename each entry point after what it creates or does, so this one becomes NewSphericalLightDistribution. That matches names already in use, such as NewBasicLossFactor and DeleteLightDistribution. Putting a wrapper over the old names would leave two names for one thing, so I won't. Behaviour stays the same: the same arguments, the owned flag still true, and GC.KeepAlive(other) still called. The comment has to name the new function, and every caller has to move together or the build breaks. That includes the test that wraps an owning slot and expects a SphericalLightDistributionProxy. That test should still pass once its calls are renamed, and keep pinning the subclass that is picked.